The page-fade code in libroHojas is harder to read than it needs to be. In both the "apagando" and "prendiendo" branches, the colour alpha is adjusted through throwaway variables named a, x, y and z. The class also has an empty, unused Main method. I'd like this tidied so the fade logic reads clearly and the dead method is gone, without changing how pages fade or swap.

Right now each fade branch reads the material colour's alpha and adds or subtracts duration times deltaTime. It stores the result in a float (a or x), reads the colour again into another variable (y or z), writes the alpha into that copy, and assigns the copy back to the material. UnityEngine.Color is a struct, so the copy-and-assign-back step is required. The separate float and the repeated read of renderer.materials[material].color are not. I'll read the colour once into a descriptively named local, colorApagando or colorPrendiendo, adjust its alpha in place with -= or +=, and assign it back. Each branch needs a distinct name because C# switch sections share one scope.

Behaviour has to stay exactly the same. The thresholds after each assignment still read the material alpha: below 0.1f while fading out triggers the texture swap, and above 0.7f while fading in. The swap should still happen only while the page is nearly invisible. The empty public virtual Main() does nothing. I'll remove it, but something might still reach it by name through SendMessage or similar, so I'll search the project before deleting. A check worth keeping is that a full page change still fades out, swaps hojas[actual] under the 0.1 threshold, and fades back in. With efectoApagado off, the texture should still be set directly.